Editor tests have no short way to reach the editor. Each test would have to replay the New → first template → wait steps from the main menu, and then dig Export and PaintVertices out of the main camera. I want one call that opens the editor with a box of side 1 and runs further lines, plus direct access to those two components. That would keep the new editor tests short and consistent.

Run today has Play, which starts a scene and feeds it scripted lines, along with helpers such as File and Image. The editor tests need to get into the editor the same way the app does. From MainMenu that means clicking newicon, tapping at 900 400, clicking texturepreview1 (the first template, a box of side 1), and waiting 3 frames before their own lines begin. Copying that prefix into every call is error-prone. So I am adding Editor(params string[] lines), which places those four steps ahead of the caller's lines and hands the result to Play("MainMenu", ...). Calling it with no lines just opens the template.

Tests also keep reaching for the Export and PaintVertices components on Camera.main. Two static properties make that short. They look the components up on each access, not once, because every Editor call loads a fresh scene. The tests should pin down the part's parent Template1, its collider, its statusholder and texture, and the camera sitting at (0,0,-3).